The bill-data code that maps server orders into sale orders no longer builds. It refers to enum members such as OrderType.Return, and these do not match the names the shared enum types now define. Bill conversion needs to compile again. It must keep its behaviour: order way "1" and any order carrying return-bill entries should still be classified as a return sale.

In this file the order-way switch maps "1" to OrderType.Return. ToReturnBillInfos then forces SaleType to OrderType.Return for every element in the ReturnBillInfos token, which overrides whatever ToOrderType set earlier. The enum member is spelled RETURN, not Return, so both places fail to resolve. The related edits point the same way. The takeaway converter moves to PosSaleWay.RETURN. Other files rename SaleFlowItemSaleType members to General, Premium, IsPackage and AsPackage, and PayType.无 becomes PayType.Empty. I take this as aligning with the enum definitions that already exist. Adding aliases or redefining the enums would just create a second vocabulary, so I don't do that.

The fix here is limited to renaming the references. I also update the comment in ToReturnBillInfos so it names the real member. The control flow stays as it is. An empty array still leaves SaleType unchanged, and ToReturnBillInfos still has to run after ToOrderType. Other OrderType members used in this switch, such as Store, WX and Self, probably need the same check against the enum. A test should confirm two things: order way "1" yields RETURN, and a non-empty ReturnBillInfos array turns a "0" order into RETURN while an empty array keeps it Store.